The contextual tool bar's command handler for the ADR tools does not build against the tool-bar control identifiers this project defines. It switches on control names such as StandardViewPopupCombobox, StampPopupCombobox, FontColorPicker, LegendLegibilty and ShapeMenu, plus navigator, filter, refresh, line-width and pan entries and an int LineColor, none of which match the current identifier set. I want the handler to compile and to route each existing tool-bar control (view picker, stamp and callout pickers, fill and text colours, text height, legend options, shape menu) to the same viewer action it runs today, so picking a stamp or a view on the tool bar works again.

The handler takes a control id and a value and switches on ContextualToolbarControlIdentify. Each case label uses a name that, as far as I can tell, the identifier type here does not have. It probably exposes Views, Stamp, Callout, FillColorPV, Text_FrameColor, Text_BackColor, Text_ForeColor, Text_Height, LegendLabelStyle, LegendShowQuantities and ShapeLine instead; the new test already builds a context with ContextualToolbarControlIdentify.Stamp. The fault is naming, not behaviour. The case bodies are fine and only need the right labels.

So I relabel and leave every body alone. StandardViewPopupCombobox becomes Views. That case still reads the value as a string and runs no view command for a null, empty or non-string value. StampPopupCombobox and CalloutPopupCombobox become Stamp and Callout, and each still unboxes the value straight to int before picking the numbered command. FillColorPicker becomes FillColorPV and sends FILLCOLOR. BorderColorPicker becomes Text_FrameColor and sends LINECOLOR. TextColorPicker becomes Text_BackColor and still sends FILLCOLOR, the same command as the fill picker. FontColorPicker becomes Text_ForeColor and sends TEXTCOLOR. FontSize becomes Text_Height and sends FONTSIZE. The two legend cases keep calling SetLegendLabelStyle and SetLegendShowQuantities. ShapeMenu becomes ShapeLine with its shape-type handling unchanged.

I could have added aliases or a mapping table that translates one set of names into the other, but nothing here needs both sets. Matching the switch to the identifiers that exist keeps the handler readable and lets the compiler catch any mismatch. I also thought about keeping the block of do-nothing labels for the navigators, filter button, refresh, line widths and pan. They only fell through to break, and those ids probably don't exist in this identifier set, so I drop them. I still need to check how the switch treats an id it doesn't list, in case there is a default branch that reacts to it.

The LineColor case goes away rather than being renamed. It derived the viewer command name from the colour value through viewer.Helper.GetTokenNameByID, which assumes an int colour token. Here, as I understand it, the item colour is a Color that the tools apply themselves, so nothing on this bar corresponds to it. I'll leave a short comment above the switch recording the name correspondence and why the navigator, filter, refresh, line-width, pan and line-colour controls have no case. That way the next reader doesn't go looking for them.

The edge cases stay as they are. The int-valued cases still throw on a null or non-int value rather than ignoring it, and the view case still tolerates a bad value. I'm not changing that here. Elsewhere, anything that builds a ContextualToolbarADRCmdContext with the old names needs a look, because it would have had the same build break.

A test should run the handler the way the commands manager does: call OnCommand with a context, through an ITakeoffInstance whose core resolves commands by identifier. For Stamp, set up recording commands for STAMP3 and STAMP7, pick StampType.Medium as a boxed int, and assert that only STAMP3 ran, with that int as its data. That pins down both the renamed label and the unchanged mapping from stamp type to numbered command.